The Android app no longer builds now that it uses the chat types from the `Ixroto.Application` namespace. The bare `Application.Current` in `SupplyRequestsPoller` no longer resolves to the MAUI application. The app needs to compile again, with the supply-request polling working as before.

`SupplyRequestsPoller.EnsureStarted` returns early while `Application.Current` is null and sets `started` only after that. It reads the first window to hook `Stopped`, so polling is skipped while minimised, and creates its timer from `Application.Current.Dispatcher`. Once the `Ixroto.Application` namespace is in play, the simple name `Application` probably binds to that namespace, because members of an enclosing `Ixroto` namespace win over types brought in by using directives. So these four references stop compiling.

A using alias would only help under a different name, and it would hide what is meant. Writing `Microsoft.Maui.Controls.Application` in full is explicit and matches what `App`'s base class and the other poller's `EnsureStarted` now do. Other files that still write bare `Application` need a look too. The logic stays as it is: the null check, the `started` guard, the window hooks and the `Interval` timer. The checks are that the project builds, and that an early call while `Application.Current` is null does nothing and a later call starts the timer.